The app's code still lives under the old "altevo" product namespace, and the translation class still carries the "Altevo" name. The product is being rebranded to "mylife", so the code namespaces and translation accessors need to reflect the new name. The aim is consistent branding and a single, coherent namespace the whole solution compiles against.

Right now cSettingsDeviceListItem sits in Valrolin.altevo.Apps.UI.Core.Models and imports the Valrolin.altevo.* namespaces for constants, app language, UI service entities, view models, storage ORM, logging and converters. The product now goes by "mylife". The other models in this folder, such as cBGSpinnerModel, cGender and the time-slot classes, are moving to Valrolin.mylife.*, and their references to AltevoTranslation become MylifeTranslation. If this file were left on the old namespace it would no longer resolve types like cViewModelBase, and anything referencing it would break. So this file has to move as well.

A compatibility layer such as type aliases or the old namespace kept alongside the new one would only leave stale branding behind. Instead I'll do a straight rename everywhere. In this file that means changing the using directives and the namespace declaration. The rest of the body probably still needs a check for any AltevoTranslation references. Project files, XAML and the generated resource class probably need the same treatment. The test that matters is that the full solution builds with no remaining altevo identifiers and that the localized strings still resolve.